The private list that holds the multi-zero error points has a misspelled name, `_multiplezezeroerrorpoints`, with a stray "ze". Its sibling lists are `_multiplezerosensors` and `_multiplezerochannels`. The typo makes the field hard to search for and easy to mistype, and it looks like a bug to anyone reading the code. Please give the field the spelling that matches its siblings everywhere it is used. The public `MultiZeroErrorPoints` property and `SetMultiZeroErrorPoint` must behave exactly as they do today.

The class keeps several parallel ArrayLists for the multi-zero feature: sensors, channels, error points, names, units and enabled flags. Only the error-points list has a stray "ze", because it is spelled `_multiplezezeroerrorpoints`. It is used in three places. The add routine appends a starting value of 0. The `MultiZeroErrorPoints` getter returns null when the list is empty and otherwise copies it into a double array. `SetMultiZeroErrorPoint` writes a value only when `pos` is not negative and is less than `Count`, and ignores any other index.

The fix is a plain rename to `_multiplezeroerrorpoints`, applied to every reference in the class. I am not changing any logic. Neither the null-on-empty return nor the bounds check is part of this task, and the public member names already read correctly. The field is private, so code outside the class cannot reference it by name. Anything that reaches it by reflection or through a serializer that keys on field names would break, though, so I still want to search the project for the old string. The other changes in this work may include such references. If the class is serialized in a way that stores member names, old saved data could stop loading, and that needs checking.

The behaviour stays the same, so no new test is strictly needed. An existing or quick test would still be useful to pin it down. It should add a few entries and check that each error point starts at 0. It should set one error point in range and one out of range, then confirm that only the valid one changed and that the getter returns null when the list is empty.